The presentation's cue editing code no longer builds against the current media and theme APIs. The media service's removal call now takes different named options, and themes are reached differently. Cue removal, and the undo/redo that goes with it, must keep working: removed media is unregistered without deleting its assets, and undo registers it again. Pasting or breaking fills onto slides has the same need. The active template should still fall back to the first template of the default theme, and should still return null when no themes are loaded.

Today the ActiveTemplate getter falls back lazily by resolving IThemeCollection through FactoryProvider, then taking DefaultTheme and its first entry. Each step is null-conditional, so it returns null when nothing resolves. Themes are now read from DataVault.Themes, so I am switching the fallback to that source and keeping the ?. chain. A missing theme collection or default theme still gives null, and the assigned _activeTemplate still wins over the fallback.

The removal path calls RemoveFromMediaService with onlyCleanupAbandoned: false and immediate: true. It does this three times: in the undo commit for removing cues, in the direct removal that follows, and in the undo action for cloned media. That signature has moved to deleteAssets and userInitiated, and other playlist code is moving to deleteAssets: false, userInitiated: true for the same kind of user edit. I am using that pair here so that media which is only dropped from slides keeps its assets and is treated as a deliberate user action. I should probably check how RemoveFromMediaService handles these flags before I rely on it matching the old behaviour. The undo and redo pairs stay as they are: AddToMediaServiceAndApplyTransform( true ) on one side and the removal on the other. The direct removal still runs before OnRemoveCues, because the media has to be collected while the cues can still reach it.

The clone path collects new fills' media with OfType<ITrackedMedia>() followed by Distinct( ReferenceEqualityComparer.Instance ). That comparer works over object, so type inference can widen the result to object[]. The later calls to ForEach and AddToMediaServiceAndApplyTransform need ITrackedMedia, so I am giving Distinct an explicit type argument. Tests should cover several things. Removing cues with media, then undoing and redoing, should unregister the media, register it again, and unregister it again, with no assets deleted. Cloning fills that share one media instance should register it only once. ActiveTemplate should return the first default-theme template when themes are loaded, and null otherwise.